When an existing result score is edited and its Level field is changed, the new level is set on the row but never saved. Only the group code and fill-in text reach the database. Saving an existing score should keep the changed level, just as inserting a new score already does.

Today the updateExisting branch calls adapter.P_UPDATE_RESULT_SCORE with RESULT_SCORES_ID, GRP_CODE_NO and FILLIN_TEXT only. The comment there admits that a changed LEVEL_NO is set on the row but not sent. The insert path passes LEVEL_NO to P_INSERT_RESULT_SCORE, so new scores keep their level and edited ones silently lose the change. The cause is that the stored procedure dbo.P_UPDATE_RESULT_SCORE has no @LEVEL_NO parameter.

One option is to add a parameter to that procedure, but that means a database schema change. Instead I will add a text command to the adapter, SetResultScoreLevel, modelled on SetEnrolLevel: "UPDATE RESULT_SCORES SET LEVEL_NO = @LEVEL_NO WHERE RESULT_SCORES_ID = @RESULT_SCORES_ID", registered at index 35. The form calls it right after the update procedure. A null LEVEL_NO should be written through as null. The two calls are not atomic unless a transaction wraps them, which still needs a look. A test should check that updating an existing score with a changed level leaves the new LEVEL_NO in RESULT_SCORES.